The projectile class has a public field called `mirrorDirection`, but it stores a mirror's center point, not a direction. Its sibling `bounceModDirection` already holds the real direction, so the name misleads anyone reading the bounce logic. Give the field a name that says what it holds, with no change in behaviour.

In the bounce setup, `bounceModDirection` gets `mirrorDir`, and `mirrorDirection` gets `mirrorCenter`, the point that `previousPosition` is then measured against to work out `bounceTimingHelp`. The field is a position. Calling it a direction next to a field that really is a direction invites confusion, or a wrong use later. This is part of a wider pass that replaces vague or wrong names, like `dummy`, `dummyList`, `snakey` and `samp` in the game's update code, with names that say what the values are. So I'm choosing a name that makes the meaning plain: the center of the most recent mirror the projectile bounced off.

It is only a rename. The assignment and the timing math stay the same. Because the field is public, other files may read it, and every reference needs updating or the build fails. I still need to search the project for uses. There is no new behaviour to test. A clean compile, plus a quick check that laser bounces off mirrors look the same as before, is enough.